When a replicated row arrives in add-or-modify mode and it matches an existing row only through the local keys, not through the default unique columns, a second row is inserted. For example, changing the sale price of a period leaves two prices for the same article. The existing row should be updated instead, so that replication does not create duplicates.

Today both the branch that keeps the incoming internal number and the normal branch decide between insert and update on `_ExistChampUnique()` alone. That call looks only at the default unique columns. `LocalKeys` is consulted only after the code has already decided the row exists, to pick which internal number to reuse. So a row that the local keys would find, but the default columns would not, is treated as new. It then gets a kept or freshly computed internal number, and in the normal branch `AvantCreation` runs on it. I want both decisions to also treat a non-empty `_ReturnChampUnique(LocalKeys)` as "exists". I add that to the same condition rather than change `_ExistChampUnique` itself, because I have not checked how other callers rely on its current meaning.

In the update branch, the lookup by `LocalKeys` can now come back empty. That happens when it was only the default columns that matched. In that case I fall back to `_ReturnChampUnique()`, so the row matched by the default columns is the one updated. If that lookup is empty too, `Convert.ToInt64` still throws. The comment should say so.

The test should set up a sale price already present for the period, apply a price change through MAJCHGPRIXBAR, and assert that `prix_solde` holds a single price with the new value (12.00), not two rows.